The inpatient record forms still call the shared medical-record helpers through the old utility class name, UtilityNorralia. That class is being renamed project-wide, and until every form points at the new name, UtilityMedibox, the forms will not build against it. This form needs to call the same helpers under the new name with no change in behaviour. That covers the signing check, the 2000-limit length check, rebuilding the operation list, the ICD-10 list check, and the risk-factor fields used for both saving and dirty detection. Doctors should notice no difference.

This form leans on the shared utility class in two places. The first is the save path. Before copying any field, it calls CheckThayDoiKySoBenhAn with the freshly fetched record, the in-memory record and the selected tab. It then rejects the clinical-course text when XML130_DataLength reports more than 2000. It rebuilds PTTT from mListBenhAnSanKhoa_PhauThuat through GetBenhAnSanKhoa_PhauThuat and builds each DacDiemBenh_* field from a checkbox and a date through GetDacDiemBenh. When MyVar.IsYC_12235 is set, it checks the ICD-10 codes with CheckChanTalmefen_DanhMuc. The second place is the change-detection path, which calls SetBenhAnSanKhoa_PhauThuat and GetDacDiemBenh again to compare the stored values with the form.

Every one of these calls is qualified with UtilityNorralia. The helpers are moving to the name UtilityMedibox. The sibling forms are being switched at the same time: one uses the fully qualified Norralia.Utility.UtilityMedibox, another uses Utility.UtilityMedibox, and another uses the bare name. So this file has to follow or it stops compiling. The need is purely a naming one. Nothing about what the helpers do should move.

I could leave a thin UtilityNorralia that forwards to the new class, or add a using alias at the top of this file. Either would spare me from touching the call sites. But a forwarding shim would keep two names alive for the same helpers, and the other forms are dropping the old name entirely. An alias in one file would also make this form the odd one out. I'd rather rename each call site directly so a search for the old name comes back empty. This file refers to the class unqualified, so it probably already has a using directive for the Norralia.Utility namespace. That still needs a look, and I will not add qualification where the rest of the file does without it.

The main edge cases are overload and signature drift. Every method used here has to exist on the renamed class with the same parameters and return types, or the behaviour will shift. Some of these return values feed straight into logic: CheckThayDoiKySoBenhAn returns a bool that gates the save. The string from CheckChanTalmefen_DanhMuc is treated as success only when it is null or empty. SetBenhAnSanKhoa_PhauThuat returns a sequence whose Count() is compared against the list count. GetDacDiemBenh has to stay byte-for-byte identical, because the dirty check compares its output with EqualText against text that earlier saves wrote. Any formatting difference would mark every opened record as changed.

Beyond this file, every other form that calls the helper must be switched in the same change. The grep for UtilityNorralia has to reach zero, or the build breaks on whichever file is missed. Designer files and any report or print code that might call these helpers need a look too.

A test should pin down a few behaviours. Saving a signed record, or one whose signer changed, still stops with the "Không thể sửa tài liệu đã ký số hoặc người ký đã thay đổi !" toast and modifies nothing. A clinical-course entry whose XML130_DataLength is over 2000 still blocks the save and jumps to tabB_TongKet. Opening an existing record and closing it without edits still leaves mHasChanges false, which shows that the GetDacDiemBenh output and the PTTT count comparison are unchanged. Finally, the ICD-10 list check behaves the same when IsYC_12235 is on.